In the workshop parts menu, two things go wrong once the part list is reordered. First, the availability-first ordering is applied to the wrong group of parts: it should apply to the parts in the common attribute list, and currently applies to all the others. Second, when browsing decals, the camera framing chooses between its two offsets based on the decal's position in the list rather than on which decal it is. Once items are reordered, that mismatch frames the wrong decals with the wrong offset. Both should follow the actual part, for cars and boats alike.

The item list in StateWorkshopParts is built from vehicleSpecs.GetSize for the category and part name. The availability-first ordering, listing what is available first, only runs when Array.IndexOf(VehicleSpecs.GetCommonAttributes(), _partName) == -1, which means only for parts outside that list. That check is inverted for what we want: the ordering should run for parts in GetCommonAttributes and be skipped for the rest. So I flip it to != -1. The Spanish comment above it says common parameters are not ordered because they cannot be acquired beforehand, and that now contradicts the branch. I need to look at what GetCommonAttributes actually holds and then rewrite the comment so it matches the code, rather than leave the two disagreeing.

Because of this reordering, selectedIdx is a position in items, not a part number. The decal camera code for both car and boat still treats selectedIdx as the decal id. It checks selectedIdx != 0 and loads "decals/decal_" + selectedIdx to pick between the two offsets, 0.57/0.54 for cars and 0.69/0.60 for boats. The fix is to read items[selectedIdx].partIdx in both the zero check and the resource path. I'm not remapping indices elsewhere, because the item already carries its partIdx. The zero check likewise has to mean "no decal" by part id, not "first row". I also want to scan the rest of the state for other places that use selectedIdx as a part id, probably in equip or purchase handling.

A test should cover both sides of the flipped condition: a part from the common attribute list gets the availability ordering, and other parts keep their natural order. It should also check that, after reordering, a decal with and without a decal_ resource picks the expected camera offset for both a car and a boat.